The server's request header parser breaks when a header arrives across several network reads. A short read, which is normal for sockets, is treated as a broken or closed connection, so valid requests get rejected. The parser should wait for the whole header before deciding the connection is gone.

The parser fills a 4-byte buffer for the operation code and version, then a 5-byte buffer for the compression method and body length. Each buffer gets a single `stream.ReadAsync` call, and the result is compared to the buffer length. `ReadAsync` may legally return fewer bytes than asked for, and on a socket that happens whenever a segment boundary falls inside the header. The length check then fires even though the peer is still sending. Writing my own read loop would work, but `ReadAtLeastAsync` with `throwOnEndOfStream: false` already keeps reading until the minimum is met. It returns a short count only at true end of stream, so the existing length checks and their error paths can stay as they are. The same short-read bug probably exists in the synchronous reply header reader, which calls `stream.Read` once, so I fix it there with `ReadAtLeast`.

A test should feed a serialized `RequestHeader` through a stream that returns at most one byte per read. It should check that the operation, version, compression method and payload length all parse correctly. To cover the async path, the stream has to override both the array and span `Read` overloads.